When a player eats a cookie shared by a friend in the main room, the recipe and rewards come from the player's own shared cookie, not the friend's. Eating should reflect the cookie the visited friend actually shared, so the player gets the correct recipe group and materials.

CompletedEatCookie sets isEating, then splits Player.myPlayer.shareCookie on '-' to get a recipe ID. It looks that ID up with BaseRoleRecipe.getRecipeByID and, if found, calls getReward(false, Player.myPlayer.shareCookie) for the materials and takes the recipe's group. In the eating flow, though, the cookie being eaten is the friend's. Reading the local player's field means the player gets rewards for their own recipe, or nothing useful if they have shared nothing.

The fix is to read friendInfo.shareCookie in both places: the split and the getReward argument. That keeps the recipe lookup and the reward calculation on the same source. I probably need to check that friendInfo is always set when this runs, and that its shareCookie is not null or empty, because Split on null would throw. The null check on itemRecipe still covers an ID that does not resolve. A test should confirm that the rewards and group come from the friend's cookie string even when the local player's shareCookie differs.